The quick search bar in the main window needs to handle more than a plain substring match, and each of its actions needs to behave predictably. For the chosen column, users want StartsWith, EndsWith and Equal alongside Contains. Find should move to a matching row without reloading anything. Filtering the current view should narrow the rows already loaded, not query again. A quick search run inside a saved filter must keep that filter's condition. Without this, users cannot match a whole value or an affix, and a narrowing step can quietly drop the filter they chose.

The main window's quick search offers three actions: btnQuickFind, btnQuickCurrentFilter and btnQuickSearchWithFilter. Each takes a column from cmbQuickColumnName, an operator from cmbQuickOperator and text from cmbSearchValue. I still need to check how each action turns the operator into a match today. I also need to check whether any of them rebuilds the grid's data source when it should only move the focus or hide rows. The operator names the user picks are what have to mean something: StartsWith, EndsWith, Equal and Contains. Equal has to compare the whole value, so "Offic" must not match a title like "Office".

I want the in-grid actions to work on the rows already bound to GridControl1 and not re-query. Re-querying would throw away what the user loaded, and the test should show it cleanly as the DataSource object being replaced. Find should only move the focused row, so CurrentProjectNumber points at a match. Searching within a filter is different. It must combine the quick condition with the active filter's condition, so a term that matches projects outside the filter still returns no rows.

The test first loads all active projects with btnNoFilter, then picks the title column by its ShownFieldName among the quick-search-enabled columns. Find with StartsWith "Sch" must focus a project whose title starts that way and leave the data source as the same object. EndsWith "ffice" under the current filter must show as many rows as the count of active projects whose title ends in "ffice", and that count must not be zero, so the check means something. Equal "Offic" must give zero rows with the same data source. A Finally block clears the text, filters again and resets the column, so later tests start from a clean grid. In the filter test, "ua" should keep P-0009 and "choo" should yield nothing within the applied filter.